When RAPID enabling needs a restart to finish, the app warns the user that it will complete after restart. However, it records the drive's RAPID T3 state as an enable failure. The stored state should say the update completed, so later checks and displays do not treat a successful enable as failed.

In this branch the code dispatches a MagPopupTimer warning with IDS_RAPID_COMPLETE_AFTER_RESTART. It then calls uimWrapper.WriteRAPIDT3Data for the selected drive's serial number and RapidUpdateVer, passing eRAPID_T3_STATE.ENABLE_FAILURE. That state contradicts the message the user just saw. The operation did not fail; it only needs a reboot to take effect. Writing a failure marker probably makes later logic retry or report an error for a drive that is fine.

The fix is narrow. I keep the popup and the serial/version arguments as they are and only pass UPDATE_COMPLETE instead of ENABLE_FAILURE. The other branches, such as NOT_ENABLED, stay as they are, and their state values may still deserve a check. A test should drive this restart-pending result and assert that the T3 data written for that serial and version carries UPDATE_COMPLETE.